The launcher's message box reacts to clicks in the wrong places. Clicking the OK button runs the title bar's handler instead of acting as OK. A left click anywhere on the title bar closes the dialog, as if the user had hit the close button. Users can dismiss a message just by clicking the header, and the OK button does not behave like OK. Each control should do its own job: OK acts as OK, the title bar acts as a title bar, and only the close button closes. The dialog's font and layered background image should also load correctly.

In the message box's InitializeComponent, the event wiring is crossed. buttonOk.MouseClick goes to titlebar_MouseClick, and titlebar.MouseClick goes to titlebarClose_MouseClick. The doc comment on titlebarClose_MouseClick even records the second one as deliberate: it says the handler is "also wired to the title bar". So a left click on the header closes the dialog, and the OK button never reaches an OK handler at all. Keeping AcceptButton set to buttonOk covers the Enter key, but a mouse click on OK still lands in the title bar logic.

The fix is to give each control the handler named after it. OK gets buttonOk_MouseClick, the title bar gets titlebar_MouseClick, and titlebarClose keeps its own close handler. I'll reword that doc comment so it only says that a left click closes the dialog and other buttons are ignored. I still need to check that buttonOk_MouseClick exists with the right behaviour, probably closing with an OK result. I also need to confirm that titlebar_MouseClick does nothing on its own that could close the form. I considered leaving the title bar shortcut and just fixing OK. But closing on a stray header click is the complaint, and the comment that defends it is what would mislead the next reader.

Two property references in the same designer code need to move with the surrounding project. The label font reads Resources.CysaNoFont, but the CysaNoFont string accessor is being added to another resource class, probably Resources2, so the label should read it from there. The form's layered image is assigned through BlendImage, and a sibling form is switching its IconImage to BackgroundBitmap. So this dialog should set BackgroundBitmap from the same "MessageBox_blendImage" resource and keep the base class contract consistent. The ClientSize of 349 by 119 and the other layout values stay as they are.

A test should open the dialog and simulate a left click on the title bar, then assert that the form is still open. A left click on titlebarClose should close it. A right click on titlebarClose should not. A click on OK should close it with whatever result buttonOk_MouseClick sets. It is also worth constructing the form once to make sure the font and background image resolve without throwing.